When the CPU midfielder carries the ball at our defenders, a defender that sits close to its spot keeps flipping between two movement states frame to frame, so it jitters instead of holding position. It should settle into one movement, and the arena test should catch any regression.

The arena test hands the ball to Cpu.Midfielder_2, runs up to 90 single frames while that player still owns it, and then checks the face-off formation. It never looks at the defenders while the carrier runs, so the flip-flop passes unnoticed. The likely cause is in MovementStateManager. One branch swaps toward general movement when the agent is within 4 units of its destination. The FOCUSED_ENDFILED default resumes within 5. A defender between those distances can be pushed one way and pulled back the next frame. I plan to give both checks one shared threshold, with non-overlapping comparisons, rather than retune either number alone.

In the test I collect Defender_1, Defender_2 and Defender_3 in an array and record each one's GetCurrentMoveState after every frame. From the third frame on, I assert that no defender changes state and then returns to its state from two frames back. This flags only an A, B, A bounce, so a real change that holds is still allowed. The file probably needs System.Linq and System.Collections.Generic imports, which I still have to check. The face-off assertions stay as they are.